After a load finishes, the save manager stays marked as busy reading or writing, so later saves or loads can be blocked or skipped. Also, the save system reference is grabbed too early and can be wrong. Loading should fully release the busy state, and the save system should be picked up reliably.

Right now the SaveManager constructor assigns acSaveSystem from saveSystem. That runs before Awake, when the singleton and its serialized or scene-wired fields are probably not set up yet, so acSaveSystem likely ends up null or stale. I'll have the constructor set it to null explicitly and do the real assignment in Awake right after base.Awake(). That is the point where the object is initialised and other setup, such as the QuestLog listener, already happens. I'm not adding lazy lookups elsewhere, because one clear assignment in Awake is simpler.

Separately, the load routine ends by clearing isLoading but never clears isWritingOrReading. Any code that checks that flag probably treats the manager as busy forever after the first load. I'll reset it next to isLoading. I still need to check that early-return or error paths in the load also reset both flags. A test should run a load followed by a save and confirm the save proceeds, and should confirm acSaveSystem is non-null after Awake.